A dedicated server started with -batchmode does not check its players' movement, so speed hacks and teleports only get warned about, corrected, kicked or banned when a host is playing. The dedicated server should enforce the same movement checks on every connected player, and keep doing so after a player respawns.

Today the player prefab sets both PlayerMovement and MovementValidator to SyncDirection.ClientToServer. The comment explains this was so the host's own player is checked with its own velocity. Giving the owning client authority over the validator probably leaves the checks unenforced on a dedicated server, where no local player exists. PlayerMovement must stay ClientToServer, because the owning client still moves its player. I will drop the override on MovementValidator, so it falls back to its default direction and the server holds it for every player. I prefer this over adding a server-only special case on top of client authority. I will reword the comment, since it is now the watchplant that reads the host's own player's velocity.

Other pieces have to follow. The screen dump needs to list every spawned player that has a PlayerHealth when there is no local player. The host-mode teleport test should now expect /teleportto -20 1 to land at (-20, 0.9, 0) rather than cause a kick. A test on a dedicated server should pin down the following. Bob moving at 5 logs "Horizontal speed hack detected: 5.00 > 3.00" and is pulled back below x = 2. Alice, after /kill and a respawn, is kicked for a 20 m teleport, and her rejoin is refused while she is banned.